In GarbageControlsScript, the loops in EnableTruckControls and EnableGarbageControls name their loop variable `temp`, which says nothing about what it holds. That makes the code harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

Both EnableTruckControls and EnableGarbageControls walk over TruckControls with a foreach whose variable is called `temp`. The first loop turns each object on, and the second turns each off. Each loop sits right after a SetActive call on GarbageControls. The name `temp` reads like a scratch value, not like one of the truck control objects. I want to rename it to `control` in both loops, so the two methods read the same way and their purpose is plain.

This is a rename only. The variable is scoped to each foreach, so nothing outside the loops can refer to it, and no other file needs to change. I leave alone the GarbageControls toggling, the defaulting logic after the first loop, and the indexing that the comment about TruckControls entries describes. Behaviour stays the same, so no new test is needed. A quick check that the scene still swaps between the garbage and truck controls as before is enough.